When an image pair is shown, it draws in two layers, one for the left image and one for the right. Its two layer nodes in the viewport tree look the same, so the user cannot tell them apart. Each node should name both its asset and its layer, and prefer the asset's GUI name where there is one.

Today a LayerTreeNode sets Text to ai.DisplayString and nothing else. Tag is the asset, so for an image pair both nodes carry the same asset and the same label. The user cannot see which node belongs to the left layer and which to the right. I'll build the label from the asset's GUIString when it is not empty and fall back to DisplayString otherwise. Then I'll add the layer's Name in parentheses. I skip the suffix when layer is null, when the name is empty, or when it matches the text already there, so ordinary single-layer assets don't end up with a redundant label like "X (X)". I'm not changing Tag: the panel finds the node by asset when a layer is removed, and since an image pair now has two nodes sharing one Tag, that lookup probably needs a look.

In the same pass the tree's context-menu handler moves from MouseDown to MouseUp. The reason is that a menu opened on the press takes the release, so Mono's tree never receives it. The tree then keeps tracking the clicked node even after a menu command has removed it. A test should check three things. Both nodes of an image pair get distinct labels that include the layer names. An asset with a layer name equal to its text gets no suffix. A null layer does not throw.